The app tests can only place a server-side booking a few hours from now. The reservation-enquiry flow, where a tentative request gets approved, needs a booking at a fixed hour tomorrow in the restaurant's local time. When a screen check fails, the bare "contains" assertion does not show what was actually on screen, so failures are hard to diagnose. I want bookings at a chosen clock time, and screen checks that print the current screen when they fail.

Today the base test class's `Book` takes a `hours` double, default 0.25, and sets `Time` to `s.Now + (long)(hours * 3600)`. That only expresses an offset from now. The enquiry list for the approval job probably filters by date, so a request needs to sit at a real local hour tomorrow, for example 19:00. That value has to come from the server state's clock and timezone, not from the test machine's. `Env.State` already has `Local`, `Now` and `Unix`, so a small helper can take the local date, add one day and the hour, and convert back to Unix seconds.

I'll replace `hours` with an absolute `at` in Unix seconds, where 0 means the old default of now plus 900 seconds. Keeping both parameters would be ambiguous. Every existing caller either omits the argument or passes only the status, so the default keeps their behaviour. Any remaining callers that pass `hours` still need a check.

For screen checks, `Assert.Contains(text, Screen)` reports only the two strings. On a long dump that is barely readable, and it doesn't frame the dump as "the screen". A `See(text)` helper will throw `XunitException` with the missing text quoted and the whole screen after it, and the existing sign-in tests will switch to it. The new reservation job tests should use it too, and `J17` should pin down that a request booked at `Tomorrow(19)` shows up in the enquiry list and ends with status 20 after approval.